In the reception list (ListeREC), the grid columns are formatted with generic header types: plain code, name, code-value and monetary. Sibling lists such as the order list use business-specific formats for entity numbers, stores, reception/order types and prices, so the same data looks different from one screen to the next. The purchase price and coefficient columns are also hidden based on the wrong permission. The reception list should format its columns like the other lists and show purchase price only to users allowed to see it on item records.

The ListeREC constructor forces a format on seven browse columns. The entity code columns use FormatHeaderType.Code, the store column uses Nom, the type uses CodeValeur, and the purchase price, sale price and fees columns use Monetaire. In the order list, the same kinds of columns are being moved to Code_Ent, a type-specific TypeCde, and Prix, with the store column already on Magasin. If I leave the reception list on the generic formats, the two screens render entity numbers, stores and amounts inconsistently. So I am switching the code columns to Code_Ent, the store to Magasin, the type column to TypeRecep, and the three amount columns to Prix. The table-alias arguments ("e", "ecde", "mag") stay as they are, since only the format kind changes.

The visibility check currently hides bColumnRecPa and bColumnRecCoeff when the current rights lack CSTRights.perm_pv. That ties purchase-price visibility to the sale-price permission, which is the wrong concept. I am keying it on CSTRights.PaFicheST instead, the right that governs purchase price on item records. The ContainsAll call and the two NonVisible assignments stay the same. I still need to check that PaFicheST exists in CSTRights with that meaning, and that TypeRecep, Code_Ent and Prix are defined in FormatHeaderType. TypeRecep probably has to map reception type codes to labels, the way TypeCde does for orders.

A test should pin down two things. First, each ListeREC column gets the expected FormatHeaderType. Second, bColumnRecPa and bColumnRecCoeff are hidden exactly when the rights lack PaFicheST and visible when they include it, whatever perm_pv is set to. The sale price and fees columns should stay visible either way.